In the track edit dialog, the average speed and min/km figures can come out wrong for some durations entered as minutes.seconds. For example, 89.21 can turn into 20 seconds instead of 21. The dialog's figures should match what a saved track shows. Also, the Save button stays disabled after an activity is picked, until something else changes.

Duration is a double in minutes.seconds form. AvgSpeed and AvgSpeedMinPrKm split it by truncating to get minutes, then take (Duration - minute) * 100 and cast it to int for seconds. Floating point makes 89.21 - 89 slightly below 0.21, so the product is just under 21 and the cast drops it to 20. Wrapping the product in Math.Round before the cast fixes this. I keep the cast rather than reworking how Duration is stored, because the minutes.seconds convention runs through the model. The track-side pace calculation uses the same pattern and needs the same rounding, so the saved track agrees with the dialog.

Separately, the SelectedActivity setter only raises its own change, so picking an activity does not make the UI re-query CanSaveTrack. Raising CanSaveTrack there fixes the button. A test should check that 21.33 km in 89.21 gives 14.32 km/h and "04:11", and that these match a Track built from the same values. It should also check that CanSaveTrack is false at first, turns true after an activity is set, and that its change notification fires.